Permission checks are meant to go through one shared permission-check routine, and call sites elsewhere now use it directly. This file's `HasPermission(object, object, object)` wrapper still goes through `Helpers.PermissionChecker`. It should return exactly what the shared check returns for the same collection, workspace and permission name.

Today the `HasPermission` wrapper takes three untyped arguments and casts them to `PermissionsCollection`, `Workspace` and `string`. It then passes them to `Helpers.PermissionChecker.HasPermission`. Other code, such as the equipment library edit check, now calls the shared static permission check with those same three values. That leaves this wrapper as the one path still using the old helper, so two routes could answer a permission question differently.

I'll keep the wrapper's signature, its `NoInlining` attribute and the casts as they are, and only retarget the call. That way its callers need no changes. Removing the wrapper and rewriting every caller would cause more churn for no gain. A wrong argument type still fails at the cast, exactly as it does now.

I still need to check whether anything else calls `Helpers.PermissionChecker` before deciding its fate. A test should confirm the wrapper and the shared check agree for both a granted and a denied permission name, for example `EquipmentLibrary_Edit`.